The ground boss never uses the last skill listed for a stop. If a run point lists two skills, say the machine gun and the hand gun, the boss only ever picks the first one, so level designers' skill lists are quietly cut short. The boss should be able to choose any skill its current stop lists, the last entry included. A test should prove it on the real level setup, and existing boss tests should keep passing without errors.

In AIBOSS the skill for a stop is chosen by indexing m_n_NextMoveType with Random.Range(0, NextMoveNums - 1). The integer overload of Random.Range excludes its upper bound, so the index only runs up to NextMoveNums - 2 and the final entry can never be drawn. With two entries the boss always takes index 0. The same expression appears twice: once where the choice is first made and once after the wait, where the skill is picked again. Both need the bound changed to NextMoveNums. Adding one to the other side or clamping would just restate the intent less clearly. The edge case is a stop with a single skill: the old code gave Range(0, 0), which probably returns 0 anyway, and the corrected Range(0, 1) also gives 0, so nothing changes there.

For the test I need the same boss setup that the burst test builds: the effect pool with the AIFakeBullet prefab, the prefab's gun, shooter, muzzle and hit effect. Rather than copy all of that, I'll pull it into a static helper that returns the prefab, and have the existing test call Level("44", ...) with it, leaving that test otherwise unchanged.

The new test loads level 44, then edits the first two run points so each lists two skills, keeping the machine gun (1) at index 0 and setting index 1 to the hand gun (3). It runs the engine for up to 600 steps, latching whether the animator's IsGunAttack and IsHandAttack bools were ever true. I must use the non-short-circuit & so both flags are updated every step. Seeing the hand attack at all pins the fix, since under the old bound index 1 was unreachable. It ends by asserting Engine.Errors is empty.